The colour-scheme load and save methods create an OpenFileDialog and a SaveFileDialog and never release them once they close. Each time the user loads or saves a colour scheme, the dialog's resources should be freed as soon as the method is finished with it.

In farbschemaLaden, a new OpenFileDialog is built on each call. Its Filter and InitialDirectory are set, ShowDialog is called, and the object is then simply left behind. The save method does the same with a SaveFileDialog. Both are components that implement IDisposable, so the native resources they hold stay alive until the garbage collector runs a finalizer. This is the same class of leak I am already fixing elsewhere, namely the print fonts and the StreamReader that reads the question file.

I use C# using declarations instead of wrapping each body in a using block. A block would push every following line one level deeper. A declaration disposes the dialog at the end of the method, which comes after the result has been read. That matters here because FileName has to be read before disposal. The fix for the StreamReader uses this syntax as well. Neither the dialog options nor the return values change.